The converter's source is hard to follow because many names say the wrong thing. The helper that writes an entry into the output archive carries an "Async" suffix even though it runs synchronously and returns nothing. Local names are also off: a stream copied from a file is called a thumbnail entry, a formula loop variable is called "value", the formula's operation is called "formula", a morph weight is "value2", the Person atom is "atomtype", and there are vague names like "jso", "stream1" and the misspelt "memStrem". Please rename these so they match what they hold, without changing behaviour.

The converter assembles its output archive by calling a private helper, AddZipEntryAsync, from every place that produces an entry: meta.json, thumbnails, the vmi/vmb morph pair, appearance presets, the scene save and the copied source files. The helper is declared as private void and has no await. Every caller invokes it as an ordinary statement. The suffix suggests to a reader that the write might still be in flight when the next line runs, or that a caller forgot to await it. Neither is true, so the name is the problem and not the call sites.

I could make the helper truly asynchronous and give it a Task to await. I am not doing that. All the writes go into one archive, so concurrent entry creation would need careful ordering. The helper also has a first-name-wins rule that skips repeated names without logging or closing the stream, and callers rely on it. Changing the execution model would put that rule at risk for no gain. Dropping the suffix and calling it AddZipEntry describes what already happens. The comments that name the helper, the one about repeated vmi/vmb names and the one about the log check in the zip-source copy, must use the new name too. Because the method is private, its callers should all be in this class. I will still search the project for the old name in case the class is split across files.

The local names are the other half. In the duf-zip copy path, the entry pulled from the source archive is called thumbEntry but has nothing to do with thumbnails, so sourceEntry fits. In the thumbnail method, the FileStream opened from asset.dazPath is also called thumbEntry although it is a file, so thumbFile. In the file-system copy path the stream is thumbFile but holds an arbitrary source file, so sourceFile. mmEntry becomes dsfEntry, since it reads the dsf at asset.sourcePath.

The dependency scan is the most confusing spot. The loop over the "formulas" array calls each element "value". A string named "formula" then holds the regex's "operation" group, which the "value" check compares against. The parsed weight is "value2". I will call the element formula, the group operation and the float weight, so the condition reads as operation equal to "value". The weight passed to the Asset constructor stays the second entry of "operations". Elsewhere, jso becomes modifier, stream1 becomes vmiStream, both atomtype locals become personAtom, and memStrem becomes memStream in ToMemoryStream. In the companion files, "thing" becomes materials and the folder browser "ofd" becomes fbd.

I have to watch for capture and shadowing. Renaming the loop element to formula only works because the old string named formula is renamed to operation in the same scope. Otherwise the compiler rejects the duplicate. personAtom is used several times in the save-building method, including where the irises storable is added, and every use must move together. None of these names go into JSON or archive paths, so output keys and entry names stay the same.

Since nothing functional should move, a test should confirm the output is identical. I would convert a representative duf with a character, morph dependencies, textures and irises, then compare entry names and contents before and after. The check should cover meta.json, the thumbnail, the vmi/vmb pair, the appearance preset under Custom/Atom/Person/Appearance, and the scene under Saves/scene. It should also confirm that duplicate entry names still resolve to the first write.